The hero level-up item checks and spends the currency through a bare resource id of 2, and the same magic number shows up in reward, mail and event code. Nobody reading it can tell that 2 means gold. The id should be named, so the spending path clearly refers to gold and stays in step with the other places that special-case it.

HeroLVUPItem compares the level-up price against GetResource(2) to enable _LvUpButton, and Click_LvUp spends it with UseResource(2, _Price). The comment "Resource 2 is the currency spent in Click_LvUp" exists only because the literal says nothing. I'm replacing the literal with (int)ResourceID.Gold in both places. The value has to stay 2, so the enum member must equal 2, or behaviour changes silently. Also, the affordability check and the spend have to use the same id, or the button could enable for one currency while charging another.

The same literal appears in EventResultMgr, ExplorationResultMgr, MailMgr, MailItem and EventItem, where id 2 is the one resource passed as a double or formatted with GetDoubleString. Those get the same named id. HeroAndFairyMgr passes the type and id to OneButtonMgr.Show and uses E_ResourceType.Item and E_Resource.Gold there. That is a separate enum, and it probably also needs to resolve to 2. A test should pin that ResourceID.Gold equals 2, and that leveling still deducts the priced amount from that resource.